The calibration and configuration code is hard to read and review. Null checks on point fields are written with needless casts, some conversions to float are repeated, a divide-by-zero guard compares against an unexplained long numeric literal, and the default config values (format version, fire spans, fire delay, fire position in camera) are built from raw decimal constructor arguments, not plain decimal values. I want this code in ordinary, idiomatic form so the intent is obvious at a glance. Behaviour, including saved config output and every default value, must stay exactly the same.

Today the `Calibration` clone method checks `StartPointSupport` and `CurrentPointSupport` by casting them to `object` before comparing with null. The config save path does the same before writing the `last_support_position` element. The two coordinate conversion routines cast `x` and `y` to float twice in a row, which adds nothing. `ConvertDivide` returns `0m` when `(double) scale` is at or below `1.401298464324817E-45`. In `Config`, `FormatVersion` and several fields are set up through `new decimal( lo, mid, hi, isNegative, scale )` calls. None of this is wrong, but a reader has to decode each line to see what it means.

Most of the cleanup is mechanical. Collapsing `(float) (float) x` to `(float) x` is the same conversion done once. The literal in `ConvertDivide` is the smallest positive single-precision value, so `float.Epsilon` names it. Widening it to double for the comparison gives exactly the same number, so the threshold does not move. `new decimal( 6, 0, 0, false, 2 )` is 6 with scale 2, which is `0.06m`. `new decimal( 5, 0, 0, false, 1 )` is `0.5m`. The C# literals keep the same scale, not just the same value. That matters because `FormatVersion` and the fire settings are probably turned into text through `DecimalToString` when saving, and a different scale could change the written string, for example "0.5" against "0.50".

The null checks need a closer look. With the `(object)` cast, the comparison is always a plain reference test. Without it, if the point types define their own `==` operator, that operator runs on a null right-hand side. So before I drop the casts I need to check whether `CurrentPointSupport`'s type and `StartPointSupport`'s type overload equality. If they do, I must confirm the overload handles null without throwing and still treats null as null. If they don't, the change is purely cosmetic. I also want to check how the `StartPointReal` guard in the same method is written, so the clone method ends up consistent.

Another approach would be to pull the epsilon and the default values into named constants. That would add new names for values that are already clear once written as literals or as `float.Epsilon`. I'd rather keep the values where they are used and just write them plainly. No other file needs to change, since every field keeps its type and value.

Tests should pin down behaviour that must not move. Cloning a `Calibration` with null and non-null support points should give null or independent copies as before. `ConvertDivide` should still return 0 for a zero scale and for a scale of `float.Epsilon`, and divide normally for larger values. The two coordinate conversions should return identical results for sample inputs. A default `Config` should expose `0.06m` and `0.5m` with the same scale as before. Saving it should produce the same text, including the version, and should omit `last_support_position` when `CurrentPointSupport` is null.